The end-to-end game tests leave two areas unchecked. No test opens the social menu, so nothing checks that it shows the player's friend code, that Friends says it is coming soon, or that Newsletter opens its own popup. The leaderboards test never checks the national board. It also works out the player's country from the machine's culture settings, which may not match the country the game itself reports. We want tests for the social menu, and a national-board check that keeps out players from other countries. That way regressions in both features get caught.

The leaderboards test seeds six rival scores through HostSession.Post, all tagged with a country. It gets that country by building a RegionInfo from CultureInfo.CurrentCulture, falling back to "en-US". It then checks the global and personal boards. At the end it taps LeaderboardsPopupView.OnLocalClicked and quits at once, so the national board is opened but nothing on it is asserted. The country the test computes may also not be the one the game sends with its own score, since the game probably takes it from NativeAndroidBindings. I'd rather ask the same source: new NativeAndroidBindings().CountryCode. That is probably safe to build inside the test, but it still needs a check that the constructor needs no running game.

To make the national check mean something, I need a player who should appear globally but not nationally. I seed one more rival with the suffix "X", country "ZZ" and primary 99, above the 91–96 of the numbered rivals, so it lands near the top of the global board. The test asserts it is in the global listing (boards). It then looks at the local board and asserts that rival6 is there and the "X" rival is not. "ZZ" is used because it should not match any real code the bindings return. Asserting on rival6 and not rival1 probably matters: with primary 96 it tops the seeded group, so it is most likely to be visible if the list is capped.

For the social menu I add a new Fact using the same Island() harness. Tapping HUDView.OnSocialClicked should show friendcodeLabel with an eight-character uppercase alphanumeric code. A regex fits here because the code is generated. Friends should open a GenericPopupView titled "Friends" with body "Coming soon!". After dismissing it with OnGreenButtonClicked, Newsletter should open a GenericPopupView titled "Newsletter". I add "wait 1" after each tap to let the popups animate in before looking.

The shape of the code is the main thing pinned down, not its exact value. Nothing else in the file needs to change beyond the new Fact, the country source, the extra "X" seed, and replacing the final OnLocalClicked-and-quit step with the real assertions followed by a separate quit.